The form that queries outgoing iron never loads anything. Its result set is always null, so every refresh finds no data or fails. Refreshing should run the built query against the server and fill the grid with the matching rows, replacing the old contents.

Right now the refresh method declares dasIron as null and then clears ultraDataSource1.Rows. It then reads dasIron.Tables.Count. Nothing ever runs m_sqlstr against the server, so that access probably throws inside the try block and the grid stays empty. The query string is built but never sent. Several sibling query forms have the same gap.

I'll create dasIron as a new DataSet and, only when m_sqlstr is not empty, call ExecuteQueryToDataTable. The call goes through the ComDBQuery server's doQuery with the "frmRequryZDoutIron.Query" key and m_sqlstr as the parameter, and it fills a table added to the DataSet. This follows the same pattern the sibling forms use. When the string is empty the call is skipped, and the DataSet then has no tables, so the Tables.Count check skips loading rather than failing.

A test should pin two things. With a non-empty condition, the rows the server returns should appear in the grid. With an empty condition, no call should be made and the grid should end up cleared without an exception. I still need to confirm the server side actually defines that query key.